Calling SetDeleted on an Akte currently removes the row from stamm..Akten entirely, so the record is lost for good. It should instead be marked as deleted with lastAction "D", so the Akte can still be retrieved when queries ask for deleted rows via isWithDeleted.

Right now SetDeleted(long akteId) opens a connection from DBWork.getConnectionForCatalogSTAMM() and runs "DELETE FROM stamm..Akten WHERE AkteId = @akteId". Its own summary says it does the same thing as delete(). That makes the method redundant, and it defeats the idea of a soft delete. Readers that honour isWithDeleted probably filter on LastAction = 'D', but they can never see such a row, because the row no longer exists.

The fix is to swap the statement for an UPDATE that sets LastAction = 'D' on the same key. The @akteId BigInt parameter, Prepare and the connection handling stay as they are, and I update the doc comment to match. I'm keeping delete() for real removal rather than routing through it. I should still check whether other columns, such as a change timestamp, are normally set alongside LastAction. A test should show that after SetDeleted the row still exists with LastAction 'D', that it is returned only when isWithDeleted is set, and that an unknown id changes nothing.